When this reader imports invoice lines, net and VAT amounts come out swapped. A 120.00 gross line at 20% gets NetAmount 20.00 and VatAmount 100.00, when it should get 100.00 net and 20.00 VAT. Downstream totals and VAT reporting depend on these values, so they must be right.

Right now the line-item loop computes GrossAmount minus GrossAmount / (1 + VatRate/100) and stores it in NetAmount. That expression is the tax portion. The bare division, which is the pre-tax amount, goes into VatAmount. The two results are computed correctly and then assigned to the wrong properties. The comment even records the wrong split and claims the other readers do the same. I'll check those readers, because they probably carry the same swap or were already fixed. Either way, this one has to match the correct split.

The fix is to exchange the targets and correct the comment so it says 100.00 net and 20.00 VAT. I'll keep each expression and its rounding to 2 places as it is, and I won't rework the formula. Because each value is rounded on its own, the net and VAT amounts may not add up to the gross by a cent. That was already true before the fix.

A VatRate of 0 gives all of the gross as net and zero VAT. A test should cover 120.00 at 20% and expect 100.00/20.00. It should also cover a zero rate, and a rate with repeating decimals to confirm the rounding.